The recipe test for water on flour only checks that dough and crumbs can be picked up a full second later. It never checks that they really play their falling-and-landing animation. The test should confirm that both reach the landed state soon after combining, and that they land where they already are on the floor.

Today TownRecipesTests keeps its own State helper and, after "wait 1", checks only that the dough and crumbs are pickable and that dough sits at y -3.6. A whole second is generous, and the test never looks at the animators. A broken CombineAnimationCompleted path could still pass if the objects simply end up draggable. I want a shorter wait of 0.4. After it, both animators should be in "Dropped" before the pickup and position checks run, and I'll note that since they are already on the floor, landing leaves their place unchanged.

The shared Harness now exposes State(GameObject) and friends through a global using static. So I drop the local State copy in this file rather than keep a duplicate that would go stale. Get stays local because it is specific to the clones from the restore file. The risk is timing: 0.4 must still be past the combine animation's end. If the clip is longer, the "Dropped" assertion will catch it.